The portal client class is called `IxvoNo`, a name whose meaning is unclear and that says nothing about its role. It handles device hashing, MAC lookup, client status reporting, login, server lists and saved credentials. Call sites across the game and UI code read poorly, and new contributors can't tell what the class does from its name. Give the class a descriptive name that reflects its job as the portal client, and update every caller throughout the codebase. The rename must not change behavior: login, device identification and status reporting must work exactly as before.

In this file the game code reaches the portal class in several places. Just after the game config loads, it fetches the device hash, logs it and sends a `SCS_EnterGame` client status along with the current platform. When it builds `reqLogin`, it fills `DeviceMac` and `DeviceUuid` from the class's static MAC and device-hash helpers. In the login-continue path, the device hash also goes into the MD5 that forms `password_Md5`. Every one of these uses the `IxvoNo` name, either through its statics or through `GetInstance()`. The code works, but the name says nothing, so readers have to open the class to learn that it is the portal client.

I'm renaming the type to `PortalClient` and keeping all member names and signatures as they are. That way every call site changes only its type prefix. The nested types `ClientStatus` and `ServerInfo` move with it. I'm choosing a plain rename over a wrapper or a type alias, because an alias would leave the confusing name in place. The device hash feeds both `DeviceUuid` and the password MD5, so the hash logic must stay exactly the same. If it drifted, the server-side login checks would probably fail.

The other call sites need the same treatment: the login and register UI, the platform-login state machine (`Start`, `DecodeBase64`, `SendClientStatus`) and the UC extend-data submission. Any remaining file still needs a project-wide search for the old name, and that includes strings or reflection lookups that the compiler won't catch. A test should pin down that `GetDeviceHash` and `GetMacAddr` return the same values as before. It should also check that a full login still builds an identical `reqLogin` payload and password hash, and that `EnterGame` status reporting still fires once per startup.